When SmartSetParameter runs under Mono on Linux, its logs do not end up in a SmartSetParameterLogs folder beside SmartSetParameter.exe, and the log file is not named after the program. The log folder and file name should follow the program's own executable on both Windows and Linux, so support can find the logs where they expect them. SmartDeleteHistory and SmartNotify need the same fix.

ProcessSetParameter takes its path from Process.GetCurrentProcess().MainModule.FileName. It cuts it at the last "\\" to get the folder, appends SmartSetParameterLogs, and uses the rest as the trace file name, later swapping ".exe" for ".log". Under Mono the main module of the process is probably the mono runtime, not our assembly, so both the folder and the name come out wrong. On top of that, Linux paths contain no backslash. LastIndexOf then returns -1, so the folder part is empty and the "file name" is the whole path.

I'll read the path from Assembly.GetEntryAssembly().Location, which names our own .exe whichever host runs it. I'll split it on Path.DirectorySeparatorChar, so it still cuts at "\" on Windows and at "/" on Linux. Calling Path.GetDirectoryName would also work, but keeping the existing Substring shape keeps the change small and the same in all three programs. A test should run the program through mono and check that the log folder sits next to the executable and that the log file is named after it.